The dress-up test file, like the other scene test files, labels its tests with numbered J-codes: J11 to J14 in the header comment and J11_, J12_ and so on at the front of each test method name. These numbers add nothing to names that already describe the behaviour, and they tie the tests to a fixed numbering that has to be kept in step. Tests should be named by behaviour alone.

Each test in DressUpTests carries a J-number twice. The opening comment says it covers J11-J14, and every method is prefixed, as in J11_ChosenMermaidLocksButtonsAndAloneIsShownAfterGo through J14_MindGameTicksMatchesCrossesOthersAndShowsNextAfterEight. The descriptive part of each name already says what the test checks, so the number is a second label that has to stay in step with a sequence running across several files. The same scheme is being removed from the opening, doctor, jewellery, repair and contest test files, so this file should be done the same way.

I am dropping the "J11_"-style prefix from each of the four methods and keeping the rest of the name exactly as it is. I also take the range out of the header comment and keep its description, capitalised to start the sentence. Test bodies, attributes and the SceneTest base stay untouched, so behaviour does not change. Xunit finds tests through [Fact], not through their names. Anything that filters or reports tests by the old names would need checking, such as CI filters or notes that mention J11 and the other numbers, but the test code itself needs no other edit. Nothing new needs testing. The check is that the renamed tests still compile, are still discovered and still pass as before.